The Scenes class keeps private Make and Add wrappers that only pass their arguments straight through to Host's versions. That duplicates Host's signatures and defaults and can drift from them. Scenes should call Host's helpers directly, with call sites keeping their short, unqualified form.

Today Scenes defines a private Make, with defaults for tag, parent, position and active, and a private Add<T> with a default for enabled. Each just returns Host.Make or Host.Add<T> with the same arguments. The only point of them is that scene-building code can say Make(...) and Add<T>(...) without the Host prefix. The cost is that the defaults are written out twice. If Host changes a default or adds a parameter, Scenes silently keeps the old one.

Rather than qualifying every call site, I'll delete both wrappers and add a using static for Host, so the existing unqualified calls bind to Host's members. The import names UnityEngine.Host, so I still need to confirm that is where Host lives. I also need to check that no other Make or Add in scope, such as a local method or another static import, makes the calls ambiguous. I should also confirm that Host's defaults match the removed ones, so behaviour stays the same. The Add wrapper carried a `new()` constraint. If Host.Add<T> lacks it, that only loosens things and should not break anything. A compile plus a run of scene construction is enough to pin this down.